When a ListBox using the double-click "set property true" attached behavior gets a new DataContext of a different type, double-clicking stops working correctly. The setter cached from the first lookup is still used for the new type. Double-click should keep working after the DataContext type changes.

Today OnMouseDblClickSetPropTrue asks GetInvokeSetPropTrue for a cached method. It does a fresh lookup only when that returns null and the DataContext is non-null. The lookup reads the property name from GetDblClickSetPropTrue and resolves it on the DataContext's runtime type. Once a setter is cached, it is never checked again. If the DataContext is later swapped for an object of an unrelated type, the stale MethodInfo gets invoked against an instance it doesn't belong to, which probably throws.

The least intrusive fix is to treat a cached method as missing when its DeclaringType is not assignable from the current DataContext. That way the existing lookup path runs again and re-caches. I use IsInstanceOfType rather than exact type equality so derived view models keep the cached setter. I'm not clearing the cache on DataContextChanged, because that would need another handler. If the DataContext is null, the cached method is left alone, and whatever the existing code does for a null DataContext still applies. The summary comment also needs updating. A test should swap the DataContext between two unrelated types that share the property name and check that each instance's property gets set. It should also cover a derived type and confirm the setter is reused.